The owner-drawn group list in the Options dialog leaks GDI objects. Every time an item is painted, a new text brush and the image attributes are created and never released. Over a long session this wastes GDI handles. The list should draw the same as it does now and release everything it allocates.

The draw-item handler for m_listBoxGroup builds an imageAttributes object so it can draw the group bitmap. It also creates a new SolidBrush from e.ForeColor inline in the DrawString call. Neither of these is ever disposed. The handler runs for every item on every repaint, so handles pile up until the finalizer gets to them. Other drawing code across the project repeats the same pattern with inline Fonts and Pens and is being cleaned up alongside this.

The foreground colour comes from e.ForeColor, so a shared system brush won't do. Instead I wrap the brush in a using block. That keeps it local and disposes it even if DrawString throws. I dispose imageAttributes explicitly once the bitmap and text are drawn and before DrawFocusRectangle. It is created earlier, apparently outside any block, so it gets disposed after its last use. It has to be disposed whether or not the group bitmap is null. The rendered output should not change, so the check is visual: the list looks the same and the GDI handle count stays flat while scrolling.